Each palette populate routine in StyleFactory is inconsistent. Each one passes a differently named shared singleton into its XAML context, and several are named vaguely, for example Populate, Populate2 and PopulateStyle. They are also full of redundant casts. The goal is to make every palette follow one readable convention, one name per palette for its routine and its singleton, without changing which resources get registered or how brushes bind.

Today PopulateCandyPalette builds its XamlIlContext with RootServiceHolder.Singleton as the sole parent service, and the other palettes each use their own unrelated holder: RootServiceProvider, StyleSingletons, NamespaceInfoProvider, SharedInstances. In this file I switch the candy palette to a per-palette CandyPaletteBindings.Singleton, matching what Sea, Citrus, Rust and Magma get. The bindings types themselves are defined elsewhere and need checking. Callers of the renamed methods in other palettes also have to be updated. I still need to look at where those callers live.

The casts are noise. style.Resources already converts to IDictionary<object, object>, the context is an IServiceProvider, and SolidColorBrush.ColorProperty is an AvaloniaProperty, so dropping the casts should change no overload choice. It is worth confirming that Bind and ProvideValue still resolve to the same overloads. The ordering of setting and clearing ProvideTargetProperty and the push/pop of parents stay untouched. A test should populate each palette onto a fresh Style and check that the same keys exist. It should also check that the brushes still track their dynamic colour.